The login lockout tracking misbehaves in two ways. When the record cap is exceeded, the record just updated is dropped, so the attempt-delay state of the most active client is lost. Also, when no lockout key can be formed for a connection, the server-wide concurrent-attempt count never comes back down. Trimming should only discard stale, idle records, and the count should stay balanced.

Right now TrimIfNeeded does nothing until lockoutRecords.Count exceeds MaxLockoutRecords, then calls TryRemove on lastKey, the key the caller just touched. So the one record that is being actively throttled is the one thrown away, and its NextAllowedTicks and window state start over on the next attempt. Instead I want to walk the dictionary, skip lastKey, and remove the first record that has no ConcurrentAttempts in flight, whose NextAllowedTicks is not in the future and whose window (WindowStartTicks plus the DelayWindow converted with TimeToTicks) has already passed. I check these under record.SyncRoot so they are read consistently with the code that updates them. Enumerating a ConcurrentDictionary while removing from it should be fine. If nothing qualifies, nothing is removed and the count can stay above the cap for a while, which I accept over evicting live state.

Separately, both paths that return early when LockoutRecord.GetKey gives null skip the decrement of this.concurrentAttempts, which is probably incremented earlier in those methods. I need to add the decrement there. Tests should check that trimming keeps lastKey and any blocked or busy record, and that the counter returns to zero after null-key attempts.